The game no longer builds against the current engine. Image and pixel-format types have moved into their own imaging namespace, and layered images no longer pack themselves into textures. The on-screen display's icon loading needs to compile and behave exactly as before.

In OnScreenDisplay, the icon is loaded with LayeredImage.Load and converted to A8R8G8B8. A clone is then packed into a texture by calling mipMap.PackToTexture(true, 1, PixelFormat.A8R8G8B8). The engine has moved PixelFormat and the other image types into Engine.Imaging, and packing a layered image is now a static TextureAtlas.FromLayeredImage call. So the file needs the Engine.Imaging using, and the call moves to that form with the same arguments: the clone, true, 1 and A8R8G8B8.

I could fully qualify the types instead. But the rest of the game is switching to the using directive, so I keep to that. The IOException handler stays as it is. The other files get the same treatment, including the coalition map packing and the render-target maps. A quick check that the icon texture still loads with the same format and layer count would confirm nothing changed.